When headphones are unplugged or the audio route otherwise changes during a round, the game keeps running. The round should pause with the pause menu open, the timer should freeze, and play should continue only when the player resumes.

Today a route change notification from the phone reaches the native receiver, but Main does not listen for "event_open_screen_on_pause". That is probably why the pause screen never opens mid-round, even though Main already handles plain "event_pause" and "event_unpause". I am wiring a listener, _onOpenScreenOnPauseEvent, into the same registration block. The aim is for a route change during play to reuse the existing pause flow and open the menu, rather than add a separate pause path. I still need to check where that event is dispatched from the route change handler.

To test this, the Host script runner needs a generic "native" command. It sends any named message to WMNativeReceiver, with the rest of the line as its argument. That avoids adding a dedicated command for each native callback. The test takes a round, fires onRouteChangeNotification, and checks three things: "Paused" appears, the timer is unchanged after 10 more waits, and "Paused" is gone after resuming.